When the friend bonus view's common UI setup runs more than once, it loads a fresh copy of the parts and the friend selection panel each time, while the earlier copies stay in the scene. These duplicates stack up. Each setup should leave exactly one set of parts and one panel.

Right now SetCommonUI calls GUIManager.LoadCommonGUI("World/FriendBonus/Parts", gameObject) and then builds a new select panel. It stores the panel in friendBonusPanel, but nothing tears down what an earlier call created. The loaded parts object is only a local variable, so there is no handle left to remove it later. If the view is set up again, probably on re-entry or a refresh, the old hierarchy stays parented under the view and overlaps the new one.

I'll add a field that keeps the loaded parts. At the start of the parts section I'll destroy the previous parts object and the previous panel's gameObject if they exist, with null checks so the first call still works. Destroy is deferred to end of frame, so old and new can coexist briefly. That is fine because the references are reassigned right away. A test should call SetCommonUI twice and check that only one parts object and one panel remain after the frame.